The collection can protect an item only in a way that presumably blocks both removal and modification. We need a lighter protection where the item cannot be removed but can still be edited, and a way to lift protection from an item so it can be removed and changed again.

Today the collection has a protection method that lazily creates an OzConstraint_ProtectedItems<T>, registers it through AddConstraint, and calls AddProtectedItem. That protection seems to cover both deletion and change, and there is no way to drop it once set. I mirror the same lazy-creation pattern in a new method that calls AddProtectedModifiableItem on the constraint. I reuse the single _protectedItems constraint rather than adding a second constraint type, so all protection state lives in one place. The unset method only acts when the constraint exists; if nothing was ever protected, there is nothing to clear.

The constraint class also needs the new AddProtectedModifiableItem and DeleteProtectionFlag members, plus modify checks that honour the new flag. Tests should check four things: a modifiable-protected item can be changed but not removed; a fully protected item still cannot be changed; after unset, removal and changes work; and unset on a collection with no protection does not throw.